The diagnostic app can crash in two places. One is when the data-set load dialog raises its load event with no data set name, for example after the user cancels. The other is when it searches the active ECUs for a data item and one ECU has no data item list yet. Both cases should be skipped quietly so the UI stays stable.

In _wndLoadSet_LoadDataSet the handler branches on which sensor-data tab is selected. The meters branch checks e.DataSetName for null, but that check sits inside the branch, so other paths can probably go on with a null name. I want one early return at the top of the handler when DataSetName is null. That covers every tab at once instead of copying the check into each branch. The inner check in the meters branch becomes redundant, but it does no harm, so I leave it.

In the lookup loop over allActiveEcus, ecu.DataItems.Find throws a NullReferenceException when an ECU's DataItems is null. This is probably an ECU that is connected but not fully initialized. I read DataItems into a local once, skip that ECU with continue if it is null, and otherwise call Find as before, so the break on the first match still works. I skip the ECU rather than returning early because a later ECU may still hold the item. A test should raise the load event with a null name on each tab and expect no error. It should also search with a mix of ECUs whose lists are null and filled, and expect the item to be found in a later ECU.